When an attribute such as Copyright, Title or Logo is dropped from an AboutDialog view, the property is supposed to go back to its declared default. Today the reset only recognises F#'s DefaultValueAttribute. Eto controls declare their defaults with the System.ComponentModel attribute, so those declarations are ignored. Even when an F# attribute is found, the attribute object itself is written into the property instead of a value. Removing an attribute should restore the property's declared System.ComponentModel default, including defaults declared on base classes. When no default is declared, it should fall back to zero or null as it does now.

Every AboutDialog property update I'm looking at (Copyright, Designers, Developers, Documenters, License, Logo, ProgramDescription, ProgramName, Title, Version, Website, WebsiteLabel) shares one reset path for when newValueOpt is None. It looks the property up by name on the target's runtime type with GetProperty. It then calls MemberInfo.GetCustomAttributes with Microsoft.FSharp.Core.DefaultValueAttribute and inherit set to true. If something turns up, it passes defaults1[0], the attribute instance, straight to SetValue. Otherwise a value type gets Activator.CreateInstance and a reference type gets null.

That path has two problems. First, it searches for the wrong attribute type. The comment at the Copyright block even says a System.ComponentModel attribute "does not reach the first branch." Defaults declared in that namespace are therefore skipped, and the property falls to zero or null even when a real default exists. Second, even with a match, assigning the attribute object to a string or image property would throw an argument exception on type mismatch. So the found-attribute branch could never have worked.

The fix is to search for System.ComponentModel.DefaultValueAttribute, cast the first result, and assign its Value. For the lookup I'll use the static Attribute.GetCustomAttributes(member, type, true) and drop the instance method. For properties, the instance MemberInfo.GetCustomAttributes ignores the inherit flag, so defaults declared on an overridden base property would be missed. The static helper walks the override chain, which is what "inherited declarations included" actually requires. I'll update the Copyright comment to describe the new lookup. The reset-order comment stays, since the branch order does not change.

Edge cases. Value may be null, for example DefaultValue(null) on a reference property, and SetValue with null is fine there. Value may also be of a different type than the property. The DefaultValueAttribute(Type, string) constructor converts the string, but a mistyped declaration would still throw in SetValue. I'll accept that as a faulty declaration rather than try to coerce it. Several attributes could in principle come back. I still take the first, as before. GetProperty can still return null or throw AmbiguousMatchException for a hidden member, exactly as the existing comment describes. That behaviour stays as it is.

The same pattern is emitted or hand-written across the other control files: ResetToDefault helpers, the UITimer Interval reset, the IndexedBitmap Palette reset and others. All of them need the identical switch to the ComponentModel type, the static lookup and the .Value assignment. I'll also fix their comments that talk about the F# attribute or about assigning "the attribute object itself." Whatever generates this dialog file probably needs the same template change, so regeneration doesn't bring the old form back. That still needs a look.

A test should set a property on an AboutDialog, then remove it and check the result. With no declared default, it should land at null for reference types or the zero value for value types. A small subclass that overrides a property and declares a System.ComponentModel default only on the base should reset to that carried value, not to the attribute instance. That proves both the inheritance walk and the .Value assignment. A property marked only with F#'s DefaultValueAttribute should now fall through to zero or null.